Three problems in the cashslips screen. The auditor form JSON in the export loses any accented or other non-ASCII characters the user typed. When the background export fails, nothing records why, so a failed send leaves no trace. Retaking a photo fails because the new capture cannot take the old image's file name while that file still exists. All three should just work.

Today the export writes the form JSON with Encoding.ASCII. Any character outside ASCII gets replaced in the file, which corrupts names and notes typed with accents. Switching both the GetBytes and GetByteCount calls to Encoding.UTF8 keeps the text intact. I also need to correct the comment above the write, which says characters are changed. The continuation that dismisses mProgressDialog already runs even when the task throws, but it ignores the fault. When task.IsFaulted is true I will log through LoggerHandler.InsertLog with EXCEPTION_LOG, including zipFilename and the base exception message. If the fault happens before zipFilename is assigned, that name will probably be empty in the log, which is acceptable. The dialog must still be dismissed either way.

For a retake, File.Move(dst, src) throws when src already exists, and in a retake it always does, since src is the image being replaced. I will delete src first. File.Delete does not throw when the file is missing. This matches the same fix in the UI-side OnImageRetaken handler, so I prefer it over other approaches. The cost is that if the move then fails, the old image is gone. Tests should check three things: JSON with non-ASCII text round-trips, a retake over an existing file succeeds, and a faulted export writes a log entry and still dismisses the dialog.